The menus test suite has no check on game speed. Nothing verifies that the speed keys and buttons cycle through pause, 1x, 2x and 5x, or that pausing turns on its sign and effect. Nothing checks that a full-screen panel such as the load menu pauses the game, ignores speed keys while open, and restores the previous speed when closed. Nothing checks that the day/night game clock can be stopped and restarted while time runs. A regression in any of this would go unnoticed. I want one test that pins down all of it.

The test class already drives a real game loop through m_oChain. It has helpers like NewGamePlayed and Click, and earlier tests check settings such as the difficulty level, then assert that EngineHost.Errors is empty. Clicking drives the UI buttons, but no helper simulates a key or gamepad press. The speed keys are input axes ("Pause", "TimeSpeedAccelerate", "TimeSpeedDecelerate"), so I add a small PressButton helper. It sets the button through EngineHost.SetButton, runs one frame, releases it and runs another. Two frames matter because the menu probably reacts on the press edge, and a stuck button could repeat the action on later frames.

The test starts a played game and presses Pause. It expects Time.timeScale at 0, the SpeedMenu pause display active, the pause icon white, and m_oPauseFX showing its effect. Pressing accelerate once should give 1x and stop the effect; pressing again gives 2x. Then it clicks the AccelerateFast button instead of using a key, so the UI path is also covered. It checks 5x, the fast icon white and the play icon grey. Decelerate should drop back to 2x, which shows the ladder steps down rather than jumping to pause.

For full-screen panels I open the load menu through MapFileMenu's "SetLoadMenu". Time must go to 0 at once. Pause and accelerate presses while the panel is open must leave it at 0. The pause sign must stay hidden, since this pause belongs to the panel and not the player. Hiding the panel must restore 2x, not 1x or 0. That tests that the earlier speed is remembered.

Last is DayNight.SwitchStopTime. With the clock stopped, ten frames must leave m_fTimeSinceGameStart unchanged even at 2x. Switching it back, ten frames at 2x should advance it by 10 × 2 / 60. That assumes the chain runs frames at a fixed 1/60 step, so I compare to three decimals to allow float drift. The test ends by asserting no engine errors, like its neighbours. Only this test file changes.